The Halcon grab panel's extra controls (the Dalsa SDK checkbox, the "设备" label and the device combo box) are built entirely in the constructor. Because of that, the Visual Studio designer cannot show or edit them, which makes the panel awkward to maintain next to the other tool panels. I want these controls to live in designer-managed code so that the panel opens in the designer with them on it. At runtime nothing should change: the same layout and scaling, the device list still requested when the combo box opens, and the same change notifications.

Today `CtrlHalconGrab` declares `CheckBox_DalsaSdk`, `label4` and `Cmb_CameraID` as readonly fields with inline initializers. The constructor then does several things by hand. It sets `Name`. It shifts the base rows down and grows `groupBox1` and the panel by `shift`. It scales the three controls by the font factor and adds them to `groupBox1.Controls`. Finally it wires the events: a lambda on `DropDown` raises `CameraIDChangeEvent`, and `SelectedIndexChanged` and `CheckedChanged` go to `SetChange`. The designer only understands what an `InitializeComponent` method builds, so none of this is visible to it.

My plan is to make the class partial and add a designer file. That file declares the three fields, creates them with the same locations, sizes, tab indexes and texts, adds them to `groupBox1`, sets `Name`, and hooks the handlers. The designer cannot serialize a lambda, so the `DropDown` hook becomes a named method, `Cmb_CameraID_DropDown`, which raises `CameraIDChangeEvent`. I am not keeping the field initializers and wrapping them some other way, because the whole point is that the designer owns the creation. I will also turn the event's summary comment into Chinese to match the rest of the file.

Ordering matters here. Once the inline initializers go away, the fields stay null until `InitializeComponent` runs. So the call has to come after the base-row shifting and the `Cmb_CameraInterface` width change, and before the loop that calls `Scale(f)` on the three controls. Nothing earlier in the constructor may touch them. The base constructor probably does not use them, but that still needs a look, because the old initializers ran before the base constructor and the new creation runs after it. `InitializeComponent` also suspends and resumes layout on `groupBox1`, which comes from `CtrlGrab`. That should be fine as long as the base has already built it.

A test should create the panel and check several things. The three controls should sit inside `groupBox1` under their names, at the scaled positions below the interface row. `ExpandedHeight` should still be 212. Opening the device combo box should raise `CameraIDChangeEvent`. Toggling the checkbox or changing the selection should still route through `SetChange`.